When a well receives results in several batches, its displayed average only reflects the enabled points of the most recent batch and ignores results the well already holds. The average should cover every enabled result in the well, so the shown value matches the data.

Right now the method appends `measurementResults` to `_results` under `_lock` and feeds them to `ResultBuilder`. Then it computes `AvgValue` from `enabledResults`, which is only the enabled subset of the incoming batch. The comment even says so. So after a second batch arrives, the average silently drops everything from the first. The fix is to average over the enabled entries of `_results` after the new batch is added. I take that snapshot inside the same lock that mutates `_results`, into a local list. That way the averaging runs outside the lock on a stable copy and isn't racing a concurrent add. I keep the existing zero fallback when nothing is enabled. I also keep `enabledResults`, since it is probably still used further down.

A test should add two batches with different values and assert that the average spans both. It should confirm that disabled results in either batch are excluded. It should also check that a well with only disabled results reports zero.